In the player's per-track effects update, the track latency sits in a one-letter local `d`, which is hard to follow next to the lead-in buffer sizing and the lock checks. I want it renamed to say what it holds, with behaviour left exactly as it is.

The method reads the new latency of the track's effect chain from `b.Mixer.Canali[traccia].Latenza`. It keeps the value in `d` and uses it four times. First it decides whether the lead-in buffer `Innesco` must grow; that allocation happens outside the lock, because Riempi holds the lock in real time. Second, under the lock, it compares the value with `b.Ritardi[traccia]` to return early. Third, it stores the value into `Ritardi` before seeking again with VaiSottoLock. A bare `d` hides that this is a delay in frames, which is then multiplied by the channel count. I'll call it `ritardo` so it matches the `Ritardi` array it is compared with and written to.

This is a rename only. The comparisons, the only-grow rule for the buffer, the ReferenceEquals check on `_brano`, and the `_sveglia.Set()` at the end all stay as they are. The decoder makes the same kind of cleanup at the same time, renaming its sample buffer `d` to `buffer`. No new test is needed; the existing tests for playback and changing effects should still pass unchanged.